The helpers that record and read whether MeasurePro last exited cleanly are named as if they use the registry, but the value actually lives in application Settings. A code comment even has to warn readers "despite the name". Rename them so the names say where the exit status is stored. That way nobody is misled when they look into crash-recovery behaviour.

Today, WriteMpExitedStatusToRegistry stores an integer exit status, and ReadMpExitedStatusToRegistry reads it back. The shutdown path writes 0 on a graceful exit. The outer catch writes -1. At startup the read decides what to do: a negative value is treated as an unexpected exit of the previous run, and anything else leads to writing -1. Both names say "Registry", but the storage is application Settings, which is why the shutdown comment needs a "Despite the name" note. The reader's name is also odd, since it says "To" for a read. I rename the pair to WriteMpExitedStatusToSettings and ReadMpExitedStatusFromSettings, drop the apologetic comment line, and point the remaining comment at the new reader name.

This is a pure rename. The bodies, the stored values 0 and -1, and the `< 0` check stay as they are. Renaming is better than keeping the names and relying on comments, because the comments already had to contradict the names. The startup code in the other file calls both helpers, so those call sites change too. While there, I rename its local exitStatusRegistry to exitStatus. I still need to search the project for any other callers or reflective uses. No new test is needed beyond a build, but an existing exit-status round trip should still pass.